GetProxy in the updater uses the local names text and text2 for the modem-line setting and the registry proxy server value. These names say nothing about what the variables hold, so the method is hard to read and review. Rename them to describe their contents, with no change in behaviour.

GetProxy first reads the DefaultModemLine app setting into a variable called text. If that value is "dial", compared case-insensitively through ToLower, it returns null. After some further checks, it reads UpdateServerProxy from the Internet Settings key under HKEY_LOCAL_MACHINE into text2. If text2 is empty it returns null. Otherwise it stores the value in proxyAddress and builds a WebProxy from it with UseDefaultCredentials set to true. The logic is fine. The only trouble is that someone reading text and text2 has to trace back to the assignments to know which is the modem line and which is the proxy server.

I'll rename them to modemLine and proxyServer. Both are method locals, so nothing outside GetProxy changes, and callers, proxyAddress and the registry and config keys all stay the same. The checks and return values stay exactly as they are, including the ToLower comparison and the empty-string default passed to Registry.GetValue. This is a pure rename, so no new test is needed. Any existing coverage of the "dial" path and the empty-proxy path should still pass unchanged.